The video capture picture window never asks the server for the selected device's full path, so that path stays unknown. Once the device's details have loaded successfully, the path should be requested for that device. The other picture and video windows need the same behaviour.

Today the device-info reply handler checks that array[1] matches DeviceCode and that array[2] is this window. It then calls UIHelper.GetDeviceInfomation(cameraItem, s_GatherStateInfo, this, array[2]) and stops. Nothing requests the device's full path. That request needs the tree type, which is probably only set on cameraItem by GetDeviceInfomation. So the right place for it is straight after that call, not when the window loads. Firing it earlier would send an empty or stale "type".

I send a GET for S_GetDeviceFullPath with "deviceCode" and "type" set to cameraItem.treeType. I pass DeviceCode and this as the extra arguments, so the reply comes back with them as array[1] and array[2]. That lets a reply be matched to this window, the same way as here. The request goes out only when s_GatherStateInfo?.code is 0. A null or failed reply sends nothing, and neither does a reply meant for another window. Whether a reply handler for this request is wired up still needs a look. The same guarded request goes into the message, no-picture, video and region video view models.

A test should check three things. After a successful reply for this window, exactly one path request goes out, with the right deviceCode and type. A nonzero code sends nothing. A reply whose array[1] or array[2] does not match this window sends nothing.